The client no longer builds against the current Fundamentals library, whose enumerations have been renamed and reorganised. In DocumentInfoControl, the lock permission, the add-version, publish and draft permissions, and the accessibility filter used to load document types all refer to members that no longer exist under those names. The control should check the same rights and load the document types it needs using the library's current names. Then the Lock option and the published and draft version choices appear for the same users as before, and the document-type list still fills.

At present, DocumentInfoControl sets AllowLock through HasPermissions with Function.Document_ChangeLock, but only when a node is selected. CheckPermissionsForVersionsRadioButtons requires AddNewDocumentVersion and then PublishVersion or AddDraftVersion. DocumentTypes loads through LoadAllAllowed with DocumentTypeAccessibility.AllowedForUser and falls back to an empty list if nothing comes back. The library now names its Function members by area: Document_CheckOut, Document_SaveDocument, Document_VersionPublish, Document_VersionDraft. Other forms are being moved to the new names in the same way, for example File_CreateFileFolder, the shorter FolderTypes names and TypeSetting.AdminSetting. So this file has to follow.

Most of the mapping is one to one, and I keep the logic around each call unchanged. AllowLock still stays Nothing when no node is selected. Publish and draft still both depend on the add-version right. Locking now maps to Document_CheckOut, which I take to be the renamed lock right. That probably needs confirming against the library's enum. SelectParentNodeForAttachment also maps its new-version check to Document_SaveDocument, which agrees with my choice for the add-version permission. The accessibility value is less clear-cut. AllowedForUser is gone, and ImportEMail is moving from Create to All as well. So All looks like the value that replaces both. I still need to check that LoadAllAllowed with All filters by the current user's rights, not by every type. Otherwise the dropdown would list types the user cannot use.

A test should pin down a few cases. A user with the check-out right gets AllowLock true, and one without it gets false. Clearing the node leaves AllowLock unset. A user with the save and draft rights but lacking the publish right gets draft only. Without the save right, neither option is offered. The document-type list for a restricted user should match what that user saw before.